When the MSSQL schema code generates a new table's columns, it ignores any default value set in a column's mapping rules. The created column only gets NULL or NOT NULL and has no default. Tables should be created with the configured column defaults so the database matches the model.

Right now, in the branch that builds `newTableColumns`, each column is produced from the type-specific generator in `creator.mappings[mapping.DataType]` plus "NULL" or "NOT NULL" from `mapping.Rules.AllowNull`. `mapping.Rules.DefaultValue` is never read there, so a configured default is dropped when the table is created. I'll append a named default constraint after the nullability clause when `DefaultValue` is not null. The name is built from the table mapping name and the column name, so it is predictable and can probably be found later for alters or drops.

String defaults have to be quoted, and any embedded single quotes doubled. Every other type is written through its plain string form. That is probably fine for numbers, but booleans, dates and GUIDs may render wrongly, and those still need a look. A test should create a table with a string default that contains an apostrophe and one with a numeric default, then check the generated column text.